After FormShowDialog runs once on the CSC12M25BMP_01 singleton, its form is disposed. Any later Show or ShowDialog on that instance then works on a dead form and fails. The program's window should be able to open again, modally or not, after the first dialog closes.

Right now the singleton creates its FormCSC12M25BMP_01 once, as a field initializer. FormShowDialog sets the status bar text and calls ShowDialog. It then disposes _form and leaves the field pointing at the disposed object. The doc comment even says that later calls work on a disposed form. So a second FormShowDialog, or a later modeless show, is stuck on a dead window. I could stop disposing, but a closed modal form still has to be released. The simplest repair is to dispose the form as now and then put a fresh FormCSC12M25BMP_01 in _form. That way every later call finds a live form and the existing members need no null checks.

Both the doc comment and the inline comment should say the form is replaced. The CMP19 facade has the same pattern and needs the same repair. The shared FirstStart test should pin this down. After Main returns, it should call FormShowDialog again on the instance, expect a modal window from the program's assembly, and close it without an exception.